The connection configuration class opens its own SQL Server connection and so depends on System.Data.SqlClient, which mixes plain settings with data-access plumbing. It should hold only server, database and login, while callers still get an opened connection with the same call as today.

Right now DatabaseConnectionConfiguration has a CreateConnection method. It returns an opened SqlConnection by calling MsSqlHelper.Instance.CreateConnection(this, true), and the caller has to dispose it. Because of this one method, the configuration class has to import System.Data.SqlClient and is tied to the concrete connection type. I want to move the method out into an extension on the configuration, DatabaseConnectionConfigurationExtensions. Call sites like config.CreateConnection() then keep compiling with no edits, as long as that extension is in scope, and the class drops the SqlClient using. I still need to check whether that extension already exists or has to be written, and whether it targets the interface or the class.

One edge case: any caller written against IDatabaseConnectionConfiguration only gets the method if the extension targets the interface. The namespace also needs to resolve at each call site. The class summary should name where CreateConnection now lives. A test should check that the extension still returns an opened connection built from the configured server and database, including after SetDatabaseName has changed the database.